Copies of the placeholder level pieces (obstacle barrier, block group, block) come out inactive when the level code instantiates them. A run driven the way GameManager drives it, with the shipped data files and these placeholders, therefore cannot behave like a real level. The templates should stay dormant themselves but produce active copies, as real prefabs do, so that level-run tests exercise the actual block and obstacle flow.

Each placeholder template starts from a helper that creates a GameObject and immediately calls SetActive(false). I build it up while inactive, adding components such as ObstacleInfo, children for start and end positions, and block member lists, then hand it to UnityEngine.Host.Engine.MarkAsPrefab. That inactive flag stays on the template, and a copy probably inherits its template's active state, so every instantiated barrier, block group and block starts inactive. The level constructor then works with objects whose components never wake, which breaks a run like the one the new LevelRunTests drives.

I don't want to drop the initial SetActive(false). Keeping the object inactive while I attach components stops Awake from firing on a half-built object. I also don't want to activate copies at each instantiate site in the level code, because that spreads a placeholder quirk into gameplay code that real prefabs don't need. So I'll add a small static MarkAsPrefab wrapper that calls the engine's MarkAsPrefab first and only then sets the template active. The order matters: the template has to be registered as a prefab before it is switched on, so that, as I expect from the engine, the template itself stays dormant. All three call sites switch to the wrapper. A test should check that instantiated blocks and obstacles are active, and that the templates themselves never run Start or Update or take part in the scene.